Comments throughout the codebase cite playtest session stamps such as "playtest-2026-07-10 08:21", and other files cite ticket or decision ids like HVR-47 or DD-028. A reader without access to those notes cannot follow these citations, and they date the prose. In the PlayerController doc comments and inline comments, the references should go, and each sentence should still read cleanly and keep its technical explanation. Behaviour must not change at all. The aim is comments that explain the code on their own terms.

The PlayerController comments explain some subtle behaviour. IsGliding holds a lighter flare through a glide. The ship-heading summary explains why the inner ShipSpace wins while its frame is rolling. The stale-frame bookkeeping (_stalePending, _staleFrame, _staleDelta) describes a container delta that lands inside a beat already authored. The row-yaw summary ties the direction to the server's apply. The note before UpdateTractorLocal explains why every simulating client runs its own sphere. Each of these carries a parenthetical playtest stamp, sometimes with a time of day, and the stamp adds nothing a reader can act on.

The explanations themselves are the valuable part, so I keep every sentence and cut only the citation. Where a stamp sits mid-sentence, I have to repair the punctuation. In the row-yaw summary, "Direction one line from the server's apply (playtest-2026-07-10 11:00): the server heading…" becomes "…server's apply: the server heading…", with the colon moving up. The ship-heading and stale-frame comments need the same care, so the following clause still joins correctly. I could instead turn each citation into a fuller description of the original incident, but the surrounding prose already states the symptom (buttons swinging until prediction wears off, bow and rider turning apart), so that would only repeat it.

This is one pass across the codebase. The other files drop their HVR and DD references the same way. I should probably check whether any [Header] or [Tooltip] strings elsewhere still carry ids, because those are inspector-facing and may deserve the same treatment. That is a separate decision from the comments. A repo-wide search for "playtest-" and similar stamps is still worth doing, so that no stragglers are left.

Nothing executable changes. Every edit is confined to // comments and /// <summary> text, so no test pins behaviour here. The checks are that the project still compiles and that the XML doc comments stay well-formed, with summary tags balanced and no stray parentheses left where a citation was removed.